When a scanned mailbox is saved with the PST compact-and-save option, messages whose body is larger than one heap page do not come back intact when the repaired PST is scanned again. Also, once the file grows past 64 KB, the blocks beyond that point do not carry the signature that forensic carving expects, so carving the repaired file misses items. Large bodies should round-trip exactly, and carving the repaired file should find every exported message.

Today PstWriter writes each message's property payload as one content block. The signature it gives each block is just the low 16 bits of file offset XOR block id. Once a block sits at an offset of 64 KB or more, that truncation no longer matches the folded signature. The carver probably checks for the folded form, so blocks after that point are skipped. A value too big for the heap probably has no valid home in the payload today. My fix has three parts. The payload builder hands back such values separately. The writer stores each one as a subnode: data blocks of at most HeapWriter.MaxPageSize bytes each, with internal block lists (bid bit 1 set) when there is more than one block. For the lists I reuse the existing level-1/level-2 builder, pulled out as BuildBlockLists and fed a callback, rather than writing a second copy. The signature goes through a shared ComputeSig.

The test has to make both faults show up in A5. I add a mail with a 2000-line body, about 88 KB in UTF-16, so its value has to span several data blocks under a list. It also pushes every later block past 64 KB. I insert it at the front of Inbox so it falls inside the first ten items per folder that the expected set takes. I then assert that the rescanned body equals the original exactly. I also carve mailbox_Repaired.pst with CarveForensicDirectAsync and check that the carved subjects equal the expected ones, so truncated signatures would fail the test.